When the shop state is printed to the console, nothing says which weapon, scope and map the player has selected. Only the price, total and lock state of the item currently being browsed show up. The printout should say what is actually picked, so that someone reading the console, or a test checking it, can tell the selection apart from what is on screen.

The shop branch of the console printout takes `Magaza.son.magaza` into `m`. It writes one line with the total xP, the price, and either "Locked" or the buy label. It then prints the property labels if `PrpsAna` is active, and the message if one is showing. The selection itself lives in PlayerPrefs under `secilenSilah`, `secilenDurbun` and `secilenMekan`, and none of it gets printed. That is why a run that only presses buttons cannot show what ended up chosen. I'll read those three ints straight from PlayerPrefs and print them first as a "Picked:" line, adding 1 so they read as 1-based numbers. After a DeleteAll they default to 0, so a fresh run shows "weapon 1". Reading PlayerPrefs rather than some shop field avoids relying on UI state that may lag behind the saved choice.

The existing Total line gets a two-space indent so it nests under the Picked line, like the property and message lines below it. That changes its output text, so any test matching its start exactly probably needs checking. A test should clear PlayerPrefs, drive a few buttons, and assert "Picked: weapon 1" together with the price and lock lines.